Placed objects flagged for grounding only land on the terrain when their shape is a structure whose part is available. Grey boxes standing in for missing add-on structures, and plain shapes, keep their saved altitude and float or sink. Every object that needs grounding should sit on the ground, whatever its shape.

Right now AdjustForModelChanges returns as soon as StructureFor(d.Shape) is null or def.PartAvailable is false. That early return was meant to keep the scale correction away from shapes with no model. It also skips the d.NeedsGrounding block below it. The comment there even says grounding is reached only for available structures. So a shape like Structure.Gone, drawn as a grey box, is never set on the terrain. I'll drop the early return and move the null and availability checks into the scale-comparison condition. Only a real model can have its scale change, and grounding then runs for every shape. I'll reword the grounding comment to match.

The scale block is unchanged for available structures. For the rest, ModelScale stays as saved. The test save gets an object o3 with shape Structure.Gone on the Mun, alt 500, size 1, ground True. After loading and saving, it should come out at alt 0.95, which is the centre of its 2-high grey box less 0.05, with ground no longer set. o3 is left out of the round-trip equality check because its altitude is expected to change.